The capture feature names its modes differently across collectors: Replay, Create, Record, Live, CaptureOnly and others. The retry-session query here refers to names that don't match the one shared capture setting. The retry path should work off the same three modes everywhere, None, Capture and Playback, so that capturing and playing back a Veeam run behave the same as in every other collector.

Today the retry-session method branches on `Capture.Replay` and `Capture.Create`. When the mode isn't Replay, it builds the MsSql or PostgreSql retry command and logs the text. In Replay, with no `RetryJobCaptureTableName` table, it returns early and leaves `SuccessfulRetrySessionsAlgorithm` as it was. In Create, it saves each reader row before processing it. Other collectors use yet other names for the same ideas (Record, Live, CaptureOnly, Yes). The shared `Selrifen.Capture.Capture` setting is probably settling on None, Capture and Playback, so these old member names no longer line up with it. I map Replay to Playback and Create to Capture, and leave the logic untouched. I'm not adding compatibility aliases or a translation layer, because a single vocabulary is the point. Other names across the project still need checking.

The behaviour to keep is the three-way split. Playback builds no command, so `sqlCmd` stays null and GetReader reads the captured table. Capture saves every row in reader order, and a failed save must not stop processing. None just runs the live query. The comments that name the modes need the new names too. A test should pin down each mode. Playback with the table missing returns without changing `SuccessfulRetrySessionsAlgorithm`. Capture writes one saved row per row read. None builds the command and saves nothing.